The connect window hardcodes the number 5 in the "maximum allowed profiles" error message and label. If the real connection limit changes, the UI will show the wrong number. Both places should show the limit the app actually enforces, so the text and the behaviour stay in step.

When a MaxConnectionRegisteredException arrives, the error handler formats Strings.MaximumAllowedProfilesErrorFormat with a literal 5. Its comment even says the value is fixed rather than read from the exception. The MaximumAllowedProfilesLabel property in the other view model formats its string with the same literal. The enforced limit probably lives in ConnectionCoordinator, so these two copies of the number can drift from it without anyone noticing. I could read the limit from the exception, but the code doesn't suggest the exception carries it, and the label has no exception to read from. So I'll point both sites at ConnectionCoordinator.MaxConnections, one source for both, and update the comment to say where the number comes from.

I still need to check that MaxConnections is public and that ConnectionCoordinator is reachable from both view models. I should also search for any other stray literal 5 tied to this limit. A test should check that the error message and the label both contain the coordinator's value. The metric recording stays untouched.